The calculator already covers MK20, MK70 and MK60EC1, but there is no way to compute a coding for the TRW 460 or the Bosch 8.2.9 ABS/ESP units. Users with those cars have to work the coding out by hand. Each unit should get its own tab where the user enters a VIN and picks the unit's options, then gets the coding. The TRW 460 coding rules are fiddly, so their quirks should be covered by unit tests.

Right now the only coding unit tests are for mk60ec1. They check that a VIN that is not 17 characters gives an empty coding and that a sensor option appends "F0" to a 36-character base. TRW 460 and Bosch 8.2.9 are being wired into the dialog with their own tabs, VIN boxes, combos and calculate handlers. So trw460 needs the same basic guard as MK60EC1: a 16-character VIN must give an empty string. I'm adding that assertion beside the existing mk60ec1 one instead of writing a separate test, because it is the same rule.

Two TRW 460 behaviours are easy to break. First, byte 12 of the coding (hex characters 24–25) mirrors byte 4 (characters 8–9) with its bits reversed. The options that probably feed byte 4 are badroad and shifting. My test loops over all four combinations of those two and compares against Utils.ByteReversing of byte 4. Hex case may differ, so the comparison ignores case.

Second, subtype2 only matters when subtype is 1. With subtype 0, changing subtype2 from 0 to 3 must leave the coding unchanged. With subtype 1, the same change must alter it. This pins down the conditional without hard-coding exact byte values, which the dialog-level test covers with a full expected string for one fixed set of options. Bosch 8.2.9 gets only the dialog-level check for now: model index 6 with the second hand-drive option gives "63" followed by 50 X characters.